The server timeline address remapping in the migrator is written in an old, verbose C# style. It builds an explicit char array for a single-character split, declares out variables ahead of use, and spells out a generic argument the compiler can infer. This makes a short routine harder to read than it needs to be. It should read in modern C# while behaving exactly as it does now.

The method splits the source address on ':' and rejects anything without exactly three parts. It then parses the first part as an int server id and looks that id up in migrationInfo.ServerTimelineAddresses. It skips a key already used by a target timeline in SourceTimelineIdToTargetTimelineMap. Otherwise it rewrites sourceAddress as the server address joined to the timeline key. The logic is fine. Only the style is dated: new char[1] { ':' }, separately declared serverId and serverAddress, and Any<ViewTimeline> with an explicit type argument. I'll use Split(':'), inline out var declarations, and let Any infer its type. I'm not restructuring the checks, because the early returns already state the rules clearly, and the comments explaining them stay.

None of this should change results. Split with a single char behaves the same as splitting on a one-element array, so addresses with extra colons are still rejected. A test should pin that down: a three-part address with a known id and an unused key is rewritten. An unparsable id, an unknown id, a four-part address and an already-used key each return false. The related renames in the startup service and the settings source class touch other files and need no change here.